Today, if a user deletes every detail row of a store's special sale on the entry screen and then registers, the sale's header and item rows for that store probably stay in the database. What is wanted is for registering an empty sale to delete that store's sale, while other stores' sales under the same code are left alone.

The existing test already registers a sale with code 5 and reloads it, checking the name 冬のセール, the JAN 4906789012349 and NEW_UKIN 180 on the first row. Registration probably loops over the detail rows to rewrite TOKBI and writes TOKNM separately. When no rows are left, the header is likely still written and old TOKBI rows may not be cleared, so the store's sale survives. The registration path should notice that there are no detail rows and delete both TOKNM and TOKBI for that CD and TENPO. This should be handled in the save logic, not by blocking the save, because an empty sale is a real way to withdraw it.

To test this, I delete all rows with function key 22, confirm the dialog with btnOK, and register with key 12. Then I assert that TOKNM and TOKBI have no rows for CD 5, TENPO 2. I also assert that TENPO 1 still has the name 冬のセール, so the delete is limited to one store and does not wipe the whole code.